In the device grid, rows line up wrongly with the device list whenever the list is filled from a nonzero starting offset. Rows can be treated as blank even though a device remains, and the special item data for a row comes from a different device's node number. Separately, for the FU contact output 1 the previous-value cell holds the wrong setting: it should show the stored time selection. Each row should reflect its own device, blank rows should appear only once the list is truly exhausted, and the previous values should match the setting they label.

In the row-filling loop, the device for a row is found at index w + i in tstrNodeNoArray, where i is probably the offset the fill starts from. Two places ignore that offset. The blank-row test compares only w with tstrNodeNoArray.Length. The call to SetSpecialItemData near the end of each device row passes tstrNodeNoArray[w]. With a nonzero i, the test can let rows through as devices after the list has run out, or mark rows blank too soon. The special item data is then fetched for whatever node sits i places earlier. I will make both places use w + i, so they agree with the rest of the loop. The blank row's own number, position w + 1, is a separate matter, and I am leaving that alone.

The contact output 1 block has a mismatch of its own. It checks and reads SS_CTRL_LOCNAME_FU_CONTACT_OUTPUT_1_TIME and writes the value to SS_CTRL_LOCNAME_FU_CONTACT_OUTPUT_1_TIME_SEL_RE's sibling column, the TIME_RE one. The previous-value column that should be filled is the time selection. I will switch both the key check and the read to the TIME_SEL key, and write to the TIME_SEL_RE column. That matches how the NAME pair just above it is handled. I still need to confirm that the TIME_SEL and TIME_SEL_RE constants exist and that the grid has that column. I also need to check that nothing else still expects TIME_RE to be filled here.

Tests should run a fill with a nonzero offset. They should check that the first blank row comes right after the last device, and that SetSpecialItemData receives each row's own node number. The case where w + i equals the array length exactly matters, because an off-by-one there would index past the end. For the contact output, a device with a stored time selection should show that value in the selection's previous-value cell.